The offline cache filenames ("forecast.json", "current.json", "graphs.json", "comment.json"), the "PogodaTorun" text namespace and the resource folder path are typed as literals in many places. Each should be defined once, so that renaming one cannot leave a reader and its writer using different files.

In this view model, SaveOfflineData serializes offlineData and writes it with fileStore.WriteFile("forecast.json", ...). LoadOfflineData reads the same name back with TryReadTextFile. The save and load only work together while the two literals stay identical, and the same pattern repeats for current conditions, graphs and the comment. The namespace string "PogodaTorun" is also repeated in every MvxLanguageBinder construction and in TextProviderBuilder. I want one shared Constants class that holds these names, with both the write and read calls here referring to the forecast filename entry.

The value stays "forecast.json", so existing cached files still load after an upgrade. Nothing else in this file's logic changes. A missing or empty file still leaves Forecast and DataRefreshTime as they were. A useful test saves offline data and then loads it back, checking that the forecast survives the round trip and that the file on disk still has its old name.